The text-driven test host can tap buttons, type into inputs, drag sliders and swipe across the middle of the screen, but it cannot trace an arbitrary finger path. Scenes that respond to free-form gestures, such as drawing, dragging objects or panning at specific spots, cannot be exercised from a script. I want a command that takes a list of screen points, in pixels from the bottom left, and has a finger go down at the first point, move through the rest, and lift at the last. Bad input should print a usage line. The next step should wait until the finger is up.

Today the command loop handles swipe by computing four fixed points around the screen middle and passing them to EngineHost.Drag, then calling settle(). That means the engine already moves a finger through a sequence of points. What is missing is a way for a script to choose those points. A new "drag" command can parse its argument into a Vector2 array and hand it to EngineHost.Drag in the same way. I still need to check that Drag accepts an array of any length, probably as a params Vector2[]. Its doc should say one point per frame, lifting at the last.

For parsing, I split the argument on spaces, dropping empty entries, and each point on a comma. I parse x and y with float.TryParse under InvariantCulture, so a German locale does not read "1.5" differently. A decimal comma would clash with the separator anyway. Any malformed point stops the loop and prints a usage message without touching the screen. An empty argument fails too, because read starts as points.Length > 0. A single point is allowed and amounts to a press and lift in place.

The subtler problem is idle(). A drag spans several frames, and settle() probably loops until idle() is true. idle() only checks SceneManager, Fade, UiManager.IsExecutingCommand and server requests, so it could report idle while the finger is still mid-stroke. Then the next command would run against a half-finished gesture. I'll add EngineHost.Touching to the condition so idle() stays false until the finger lifts. That needs a Touching property in the engine host, set for the length of the stroke. Swipe goes through the same Drag path and gains the same guarantee. The default help line and the header comment both need the new command.

A test should run a drag across known coordinates and check that the touch sequence goes down at the first point, passes each middle point on successive frames, and comes up at the last. It should also check that a following show reflects the finished gesture. Malformed input like "drag 10" or "drag a,b" should print the usage line and change nothing.